In GetNodeCanvasIndex, the local offset of the point from the sequence's top edge is called y2. The name says nothing about what the value is, so the row calculation is harder to read. It should get a descriptive name, and behaviour should not change.

GetNodeCanvasIndex subtracts centerPosition.Y from the incoming y. If the result is negative it returns -1, meaning the point lies above the sequence. Otherwise it divides by GraphSetting.NodeCanvasDefaultHeight, truncates to an int and clamps negatives to 0. The intermediate value is named y2, which reads like a second coordinate instead of a position measured inside this sequence. I'm renaming it to yInSequence so the comparison and the division say what they operate on. Both existing comments, the -1 case and the 24-unit row example, then line up with the variable.

This is a pure rename. The arithmetic, the strict less-than-zero check, the truncating cast and the clamp all stay as they are. No test needs new expectations. Any existing coverage of the -1 return, row 0 at the top edge and the row-2 example should pass unchanged. Similar vague locals, such as nodes and pge, are getting descriptive names in a related file.